The test harness has no way to replay a level with space held on set frame spans. Tests need to show that each level is lost with no input and won with the right holds, and to check pad effects frame by frame. Without scripted input, that behaviour goes unchecked.

The Game helper can step the host and wait on a condition with RunUntil, but it has no scripted input. To win levels 2–5 and to watch flip and stretch pads, I need space held over exact frame ranges, the same way the example program feeds them ("77-83,153-159"). I'll add a helper that parses the comma-separated ranges once, inclusive at both ends. Each frame it clears Host.keys, adds "space" if the frame number falls in a range, then steps. An optional callback gets the frame number after the step, so a test can record player.action, fallDown, y and stretchScale per frame.

The loop counts from 1 up to the frame limit and stops early once Application.loadedLevelName is no longer "Game". After a win, no more frames are pushed into WinScreen. Parsing assumes well-formed "a-b" pairs; a single number would break the range check, but callers control the strings. Tests should show that each level dies by itself within 300 frames, reaches WinScreen with its holds, and records the expected high score.